The project-document layer does not work yet. Reading a setting with Document.Get, walking the object tree from Document.GetOC, evaluating a 2-D function from Document.GetFunction2D, or loading a result table with DataTable.Load only throws NotSupportedException. Scripts therefore cannot read or change the open project. All of these should work against the open project. An unknown tag or function name should give null. Asking for an analysis, table or step that the project does not have should throw ArgumentException with a clear message. Enumerating an object's children must also work without corrupting memory.

Today DataTable.Load throws NotSupportedException("[document]") whatever it is given. Document.Get calls Document.GetOC and then doc.GetValue<string>() with no null check. Its only null check is in the disposal block, after the value has already been read. The view enumerator code in the Ixtador namespace treats the native OCViewEnumeratorImpl block as raw ints. It reads the view kind at int offset 1 and the document access at int offset 4. It frees the block with delete(lSelf, 20U) in ReleaseNative and in the second teardown path.

The enumerator is the part I distrust most. OCViewEnumeratorImpl is now declared with four fields in this order: target, a NativeContainerObject pointer; kind, an int; position, an int; and access, an ISafeAccess pointer. With 8-byte pointers that comes to 24 bytes, not 20. In that layout int offset 1 probably falls inside the target pointer. Offset 4 reads only half of the access pointer. So I will read pConstIterImpl->kind and pConstIterImpl->access by name in all three GetEnumerator overloads, including the string one. Both delete calls will use 24U, and I will update the ReleaseNative doc comment to match. Reading by field name ties the code to the declared struct, so a future layout change cannot silently shift the offsets again.

For Load I will build a native std string from analysisName, using ConstructString and then ToNativeString, and pass it to Module1.FindEvaluator with tableId and the step cast to uint. I will destroy the string with DestroyNotNull as soon as the lookup returns. A null evaluator means the project has no such analysis, table or step. I will throw ArgumentException naming the table id, the analysis and the step. Otherwise I wrap the pointer in a new DataTable by setting its mem_. I considered returning null here, the way GetOC does for an unknown tag. But a caller chains .Get(...) straight onto the result, and a null would only turn into a NullReferenceException further away from the bad argument. A negative step becomes a very large uint, so it should probably fall into the same ArgumentException path. I still need to confirm that FindEvaluator returns null for it.

Document.Get has to change because GetOC is being implemented to return null for an unknown tag. Without a guard, Get would throw NullReferenceException instead of answering. I will make it return null when doc is null and keep the existing disposal guard. The doc comment will state that an unknown tag gives null.

The rest of the document layer is implemented alongside this. That covers GetOC through the open analysis's safe access, GetFunction2D scanning the context's functions, Fn.Calculate invoking the host function, and the OC accessors. FnImpl, the enumerator struct and the gtl types also gain real layouts. I only need this part to agree with those layouts.

Tests should read "Units" and get "Metric", and get null from both Get and GetOC for a missing tag. They should load node-table step 1 and step 2 of "Transient seepage" and check node 2's total head differs between the steps. Step 3 and an unknown analysis should both throw ArgumentException. The tests should also list an object's Children, both as IOC and as strings, in document order, and dispose everything. That way a wrong layout or block size shows up as wrong names or a crash.